The config-reading code in Cloud.UserPassportCommon.Util reuses a local variable with the unclear name `nameOne` to hold the XML node names it looks up. The name doesn't say what the variable holds, which makes the settings parsing harder to read and maintain. Rename it to say what it is, with behavior unchanged.

The method loops over objects, casts each one to an XmlElement named secGroup, and reads settings from its child nodes. One string variable is reused for every lookup: it is first set to "CheckUserProperty" and then to "DefaultEmailDomain", and each time it is passed to SelectSingleNode. If the node is missing, a default applies: _EnableCheckUserProperty becomes true, and _DefaultEmailDomain becomes "school.example". The variable is called nameOne. That name suggests it holds one fixed item, but it is really reassigned to each node name in turn. I'll call it nodeName, which fits how it is used everywhere.

This is purely a local rename, so I keep the single reused variable rather than adding one constant per setting. That keeps the change small and the logic identical. Every assignment and every use must change together so nothing still refers to the old name. The lookup strings and the fallback values stay exactly as they are. Existing behavior tests for missing and present nodes should pass unchanged. The serialization helpers nearby get the same treatment: mass becomes bytes and oo becomes result.